The language-switching test only checks that the flag sprite and saved language code change as the player cycles zh → ru → en → zh. It checks one translated string, and only after the cycle ends. A broken translation in the settings panel or the HUD could go unnoticed. The test should confirm that both areas actually show the right language at every step, and again after a restart.

Right now the test clicks ChangeUiLanguage four times inside a Select. At each click it checks the flag sprite against Game.LngsFlags, then collects Play.Save.LanguageCode and compares the whole array afterwards. The only on-screen check is "soundText: Sound on", made once after the loop, when the language is back to zh. That check probably matches only because the English text is still somewhere in the screen dump, or because of some other chance result. Either way, it says nothing about whether each language is rendered. After the restart, only the language codes are checked, not any visible text.

I'll replace the Select with a foreach over tuples. Each tuple holds the code, the expected settings sound line, and the expected HUD StatsView/capital title for that language. Inside the loop I'll assert the code directly, then check p.Screen() for both strings. Covering the settings panel and the HUD shows that the HUD updates too, not just the panel being interacted with. After p.Quit and p.Start I'll also check that the capital title shows in Chinese, so restored language is checked on screen too. The expected strings must match the localisation data exactly, including the full-width colon in "音效：开".